The home screen reply already carries the new card set's prerelease info, the offline event notice flag and the draw campaign's period. The home screen task ignores all three. Prerelease state, the offline notice and the lottery campaign's start and end times therefore never reach the client from the server. Tests have had to set them by hand. The home screen's data should be read from the reply each time it arrives. When the reply leaves the prerelease out, that should mean there is no prerelease, not that last time's state carries over.

Today the task reads banners, maintenance, campaigns, quest open info, story notification badges and the practice-puzzle badge from the reply. It drops prerelease_info, is_offline_flag and lottery_campaign. Prerelease.Status and the Prerelease instance's IsEnableFreeMatch and RotationCardSetList are never filled from the server. The offline flag and the lottery period stay unset too. Some existing tests still set these states directly, for example resetting Prerelease.Status to NONE before opening the home screen. I expect that tests like that can drop the manual setup once the reply drives the state.

I'll put the prerelease reading in its own small static helper so the main parse stays readable. The helper always clears RotationCardSetList first. When prerelease_info is missing, it sets Status to NONE and IsEnableFreeMatch to false. Otherwise it casts status to Prerelease.eStatus and reads is_enable_free_match and each entry of rotation_card_set_list as an int. Because the reply is the single source, a refresh that drops prerelease_info ends the prerelease cleanly. Merging into old state would let a stale status survive. IsOfflineFlag defaults to false when the key is absent, matching the practice-puzzle badge pattern. The lottery times are parsed with DateTime.Parse from the same server time strings the quest's end_time uses, and only when lottery_campaign is present. I'm assuming the server always sends rotation_card_set_list inside prerelease_info. If it ever omits it, this would throw, so that is worth confirming against the shipped reply.

Tests should cover three cases. First, a reply with prerelease_info sets the status, the free-match flag and the card set list. Second, a second reply without it resets the status to NONE and empties the list. Third, is_offline_flag and the lottery campaign's times come through. Other tests that set prerelease or crossover state by hand should probably move to server replies. I'd check the other callers of Prerelease.Status for that.